If the API URL or token is not set yet when the API client is first used, every later call fails with the same "No API Url or Token provided" error, even after the settings are filled in. Only an app restart clears it. The client should be built on a later use once the settings exist. Separately, when fetching tenants gets an unexpected status code, it should just log, report and return null.

Right now `_client` is a `Lazy<HttpClient>` built with the default constructor, which means execution-and-publication mode. In that mode, if `GetClient` throws because `APIv2Url` or `APIv2Token` is blank, the Lazy stores the exception and every later read of `Client` rethrows it. The existing comment already says this. I'll switch to `LazyThreadSafetyMode.PublicationOnly`. That mode does not cache exceptions, so a failed build leaves the value unset and the next access runs `GetClient` again. The catch is that `GetClient` adds a `ServerCertificateValidationCallback` every time it runs. After this change a failed attempt, or several threads racing on first use, can add the handler more than once. The handler is the same and only checks for `SslPolicyErrors.None`, so I accept that for now, and I'll update the comment so it no longer says the handler is added only once.

In `FetchTenantAsync`, the `default` branch logs and reports, then breaks and goes on to deserialize the response body as an error. Any failure there is caught and the method returns null. I'll return null right after reporting, which probably avoids a second, misleading failure path. A test should start with empty settings, fill them in, and then check that `Client` resolves. It should also check that an unhandled status makes the fetch return null.